When a nest run covers several boards, the cutting-header information it reports only reflects the last board that was nested successfully. The used cutting headers, the unplaced headers and the nested headers from earlier boards are lost, even though their cut results are kept. The header information should cover every successfully nested board, so it matches the results and downstream consumers see the complete picture.

Right now the loop visits boards from smallest to largest area, and each board uses up parts before the next one sees listPart. After each board nests successfully, the code assigns _cuttingHeaderInfos, _UnUsedCutHeaderInfos and _RenanHeaderInfos directly from cuttingLibrary1's GetCuttingHeaders, GetUnplacedHeaders and GetNestedCuttingHeaders. The existing comment says it plainly: the lists are overwritten on every board, so only the last one survives. The results, meanwhile, are built up across boards, so the two disagree.

My fix is to create the three lists fresh at the start of the run, next to where _boardList and _sawNestConfig are set, and then AddRange onto them for each successful board. Creating them at the start also stops a second call on the same instance from carrying headers over from an earlier run. I'm not changing when the lists get updated, only how. One thing to check: if no board nests, the fields used to keep whatever they held before, and now they come back empty. The unplaced list probably deserves a second look too. Parts left over on one board are passed to the next board, so the same header may show up in several boards' unplaced lists. A test should nest parts across two boards and confirm the headers from both boards are present, plus run the nest twice and confirm nothing accumulates between runs.